Today the form lists tips in the tree, but selecting a tip in it does nothing useful. Selecting a tip should open its settings view in the main view panel. While a tip is shown, the menu should offer a way to apply its settings and a way to remove them again. Both actions should be unavailable whenever the view shows something else. The application should also keep track of every tip shown during the session for a later REG/ADM export. When a shown tip changes its history data, the history tree should be prompted to refresh.

Right now the constructor calls InitializeComponent and LoadTipTree, and LoadTipTree fills tvTipps inside BeginUpdate/EndUpdate. Nothing reacts to a selection in that tree, and the menu has no commands tied to a tip. The tip nodes already carry a DB_Tip in their Tag. There is a cTipShow control that takes a DB_Tip, exposes UpdateChanges and raises HistoryDataSetChange. There is also a ShowView helper that puts a control into pnlView. What is missing is the wiring between these pieces.

I'll add a SetupTipCommands step to the constructor, run after LoadTipTree. It builds a "Tipp" menu with "Übernehmen" and "Tipp-Einstellungen entfernen" entries and inserts it at index 1 in menuStrip1, so it probably sits right after the first existing menu. It also hooks tvTipps.AfterSelect. On selection I read the node's Tag as DB_Tip, and group nodes without a tip are ignored. Reselecting the tip that is already shown does nothing, so its edits are not thrown away. Otherwise I create a new cTipShow, subscribe to its HistoryDataSetChange, remember it in a dictionary keyed by TipID for the later export, and hand it to ShowView.

I could toggle the menu items inside AfterSelect. Other code may put different content into pnlView, though, and AfterSelect would not see that. So I derive ActiveTip from whatever is in pnlView.Controls[0] and recompute the enabled state on the panel's ControlAdded and ControlRemoved events, plus once at startup. That way the commands follow the view itself rather than the tree. The two handlers call ActiveTip.UpdateChanges with (false, true) for apply and (true, true) for remove. They rely on the items being disabled when no tip is shown, because they would fail if ActiveTip were null.

Some edge cases need thought. Selecting a tip again after switching away builds a fresh cTipShow, which replaces the dictionary entry for that TipID; the entry therefore always holds the most recent view. Older instances are not unsubscribed from HistoryDataSetChange. That is harmless as long as they only trigger a reload. ReloadHistoryTree is an empty placeholder for now, so the event path is in place but nothing refreshes yet. The history tree loading still needs to be written. I should also check whether ShowView removes the old control before adding the new one. If it adds first, Controls[0] could briefly be the stale view when ControlAdded fires.

Tests should check several things. Selecting a tip node shows a cTipShow in pnlView and enables both commands. Showing another view disables them, while selecting a non-tip node leaves them unchanged. Reselecting the current tip keeps the same instance. Each command calls UpdateChanges with the expected flags. The shownTips dictionary holds an entry per TipID shown.